The Oracle query helpers in DdlExtractor use an awkward disposal pattern. Each command is created into a plain local and then rebound to a throwaway `await using` variable named command01 or command02, and one method even carries a comment explaining what that does. The result behaves correctly but is hard to read, and anyone editing these methods can easily break it. I want every command in the class disposed through the ordinary declaration form, matching the style now used in the recompiler, scheduler-job and script-runner data classes. Behaviour, SQL text and disposal order should stay exactly as they are.

Right now each query helper in DdlExtractor creates its command with `connection.CreateTextCommand(...)` into a plain `var command`. A second line, `await using var command01 = command;`, then ensures disposal, and the reader is declared under that. This covers GetObjectInfoAsync, the source reader, ReadErrorsByLineAsync, IsTriggerDisabledAsync, the view extractor, ExtractSequenceAsync, ExtractJobAsync, ExtractSynonymsAsync and ExtractGrantsAsync. The extra name adds nothing. The command is disposed at method exit either way, and GetObjectInfoAsync needs a comment to explain the alias. The other data classes are being rewritten to declare `await using` directly on the connection and command, so DdlExtractor is the last holdout.

The fix is to put `await using` on the declaration itself and delete the alias lines. Disposal timing stays the same. Using declarations release in reverse order at the end of the enclosing scope, so the reader is still disposed before the command, just as it is now, because the alias is declared before the reader today. I could keep the plain local and wrap the body in an explicit `await using (...) { }` block, but that deepens indentation across every method for no gain. The declaration form matches what the sibling classes now use.

The view extractor needs more care. It runs two queries on the same connection, and its comment says the column reader is disposed before the view-text query runs. That ordering comes from the scoped `await using (var command01 = command)` and `await using (var columnsReader = ...)` statements followed by a block. I'll keep the block form and move the `CreateTextCommand` call into the first using statement, so the command is named `command` and nothing leaks outside the block. The view-text command after it can become a plain `await using var viewCommand`. Its `InitialLONGFetchSize = -1` is still set before execution, since only the declaration moves.

In the source-text path, the errors dictionary is loaded fully before the source command is created. Turning that command into a using declaration does not change when it executes, so the comment about the two readers never being open together still holds. IsTriggerDisabledAsync only calls ExecuteScalarAsync. Its command simply gets disposed at return, the same as before.

Edge cases to watch are early returns and exceptions. GetObjectInfoAsync returns when nothing is read or column 0 is null, and ExtractSequenceAsync and ExtractJobAsync return early when no row comes back. A using declaration disposes on every exit path, so those stay covered. The names command01 and command02 are never referenced after their declaration, so removing them breaks nothing. I still need to check the rest of the file for any other alias I haven't touched, and confirm no remaining comment refers to "binding to a using variable".

There is no behaviour to change, so tests should pin down that nothing moves. Extracting a view should still return its column list and full LONG text on a single connection, without an error about an open reader. Extracting a package body with inline errors should still combine the errors and source. Missing objects should still take their early-return paths cleanly. If a fake or mock command is available, a test can also assert that each command and reader gets disposed exactly once.